The desktop app no longer builds against the current Core library. The backup session view model still uses activity kinds and category IDs that Core has since renamed or dropped. It also passes a constructor argument under the wrong name. As a result, activity rows cannot lead to their matching category page. The app should compile again, and each activity kind that has a records page should open the right category.

The `RecordsCategory` switch maps `ActivityKind.Call`, `Contact`, `InstalledApp` and `WalletPayment` to `CategoryId.Calls`, `Contacts`, `InstalledApps` and `Wallet`. Those names do not line up with the kinds and IDs that code like `ActivityLooks` now uses: `Call`, `Voicemail`, `Note` and `Message`, and `CallHistory`, `Notes`, `Safari` and `Photos`. The file also imports `System.Diagnostics`, which has its own `ActivityKind`. A bare `ActivityKind` is therefore ambiguous once `Valdetec.Core.Activity` is imported too. The navigation list builds `SessionNavItemViewModel` with `InstalledApp:`, but the parameter is probably `installedApp`. Named arguments are case-sensitive, so that call fails too.

I'll add an alias that pins `ActivityKind` to the Core type rather than fully qualifying every use. That matches what the statistics page view model does. I'll rebuild the switch around kinds that have a records page: `Call` to `CallHistory`, `Voicemail` to `Voicemail`, `Note` to `Notes`, and `WebVisit` to `Safari`. Every other kind, including `Message`, `Messenger` and `Photo`, falls through to null, as the default arm already does. I'll fix the argument name and drop the `Valdetec.Core.People` import, which probably isn't needed here any more. A test should check each of the four kinds against its category, and should check that a kind like `Message` returns null.